When several documents with the same file name are opened at almost the same time, they can end up sharing one temp file. One document's contents then overwrite another's. Each opened document should get its own temp file holding its own bytes.

When a document opens, the code looks for an existing entry under an enclosing block. If it finds none, it picks a path in the temp folder. It starts with the plain file name and adds a bracketed index while File.Exists returns true. Then it writes the bytes. That choose-and-write step sits outside the enclosing block, which is probably a lock. So two concurrent opens of the same name can both see the same path as free before either writes, and both write to it. I'll move the whole filePath == null branch, including the write and SetAttributes, inside that block. Picking the name and creating the file then happen as one step. Keeping the index loop, rather than switching to random names, keeps the familiar naming.

The test should send six same-named documents back to back, each 1 MiB and filled with a distinct byte value. It should wait until six matching files exist in the temp folder. Then, for each document, it should fetch the data back with OPFE by id and check the bytes, then dispose it with OPDI.